The version-tracking code in Praticus.Archivi.Common stores the results of `dbContext.Versione.Add` and `dbContext.SaveChanges()` in local variables named `bb` that are never read. This produces unused-variable warnings and clutters the code. The unused captures should go, with behaviour left unchanged.

In the block that builds a new `versioneRow` from `archivioProduttoreView`, the code assigns the entry returned by `dbContext.Versione.Add(versioneRow)` to `bb`. The update path, which sets `TipoArchivio`, `Versione` and `Revisione` on an existing row, assigns the affected-row count from `dbContext.SaveChanges()` to another `bb`. Neither value is read afterward. I'll drop the assignments and leave the calls as plain statements, so the Add and the save still run exactly as before. This is a warning cleanup, not a fix.

I'm keeping `var cc = dbContext.SaveChanges()` in the insert path for now. It may also be unused, but it's outside this pass and still needs a look. The same `bb` pattern shows up in the data-element Add/Remove methods and the `ListaDataElement.Remove` call, and they're being cleaned the same way. No new test is needed. Existing tests that insert and update version rows should still pass, and the build should no longer report these unused locals.